Menu clicks, scene buttons such as "tp0" or "ROTATE_MONSTER_CLOCKWISE", and moments like a teleport finishing, the player winning or healing, a monster being hit, boss attacks ending or the ending finishing cannot be broadcast through the event dispatcher. Game code needs to send and listen for these so that systems stay decoupled.

This file holds event payload structs such as EventGoldLost. The dispatcher routes each Send to the listeners registered for typeof(T), so every kind of happening needs its own type before anyone can send it or listen for it. I could use a single string-carrying struct for everything. But then every listener would get every event and have to filter by name, which undoes the point of typed routing. So I give each distinct happening its own struct. PlayerWonEvent, PlayerHealEvent, MonsterHitEvent, the two boss attack events and EndingFinishedEvent carry nothing, so they are empty structs.

Where a family of similar signals exists, an id field is enough. MenuButtonEvent carries a TORVAVIO.ButtonID because menu buttons are enumerated; the Menu component sends it from each button's onClick. ButtonEvent and GameEvent carry strings for scene buttons and named moments like "TELEPORT_DONE", and listeners for those must compare the id. A test should check two things. A sent MenuButtonEvent reaches only MenuButtonEvent listeners and keeps its id. An empty struct such as PlayerWonEvent dispatches to its listener. The other senders and listeners still need a look.